The custom-painted control flickers and is slow to redraw. Each paint pushes the back buffer to the screen twice and opens its own Graphics on the window instead of using the one the paint event supplies. Painting should show one clean frame.

Right now OnPaint calls CreateGraphics() to get a targetDC and passes it to currentContext.Allocate along with DisplayRectangle. In the branch that renders, it then calls myBuffer.Render() with no argument, which draws to the surface the buffer was allocated against, i.e. the window. It then calls myBuffer.Render(e.Graphics) as well. So the frame reaches the screen twice per paint, through two different device contexts. The extra window DC also ignores the clip region and state that e.Graphics carries, which probably adds to the flicker. targetDC is only disposed at the end of the method.

I want to allocate against e.Graphics, keep only Render(e.Graphics), and remove targetDC and its Dispose. I won't dispose e.Graphics myself, because the framework owns it. The other branch of that if/else still needs a look, to confirm that it now uses myBuffer properly. The graph form's paint handler has the same double render and uses CreateGraphics too, so I'll fix it the same way. It's hard to test this automatically. At minimum, one paint should produce a single render, and nothing should throw when the window is resized or invalidated.